Every screen test class in the Enterprise test project carries its own copy of the same small helpers. Each has its own way to pick a random company id, to insert a row through the DAO, to read a private field off a form, and in several cases to open a form or run a click handler. The copies have already drifted apart. Some lock the shared Random and some do not, and one field reader walks base classes while another does not. I want these helpers written once and used by every test class the same way, so a fix in one place reaches all tests and parallel test classes stop drawing company ids differently.

Today this third-party test class defines a private Campo<T> that searches for a non-public instance field, walking up through BaseType until it finds one. It also defines Inserir<T>, which calls new ClasseBaseDao<T>().Inserir(e, "") and returns the entity. NovaFilial picks its company id with a lock on the class's own Sorteio. The other screen test classes each carry the same pieces under slightly different names. SalesScreens2 and StockScreens have Add<T>, which is the same body as Inserir. CheckLists and CollectionContracts each have an Abrir that sets Usuario.IdEmpresa, IdFilial and IdFunc, shows the form and pumps DoEvents. CheckLists also has a Clicar that reads and closes message boxes on a timer.

The real problem is drift. StockScreens and AssetsTenders call Sorteio.Next with no lock at all, while this class and others lock it. Random is not safe to share across threads, and xUnit runs test classes in parallel. If each class keeps its own Random, the lock only protects against that one class. Company ids are what isolate one test's rows from another's, so how they are drawn should be decided in one place.

So I am moving the shared pieces into one static class, Telas, and pulling them in with using static Enterprise.Tests.Telas. That keeps the call sites short: Add(...), NovaEmpresa(), Campo<T>(...), Abrir<T>(empresa). The alternative would be a common base class for the tests. Static import is lighter, it does not fight xUnit's per-class construction, and it does not force every class into a hierarchy. Here, Inserir becomes Add everywhere, to match the name the other classes already use. The body is the same, so behaviour should not change.

A few edge cases need care. The Campo I am deleting here walks base types, and this file reads fields off forms that probably inherit controls from base forms. The shared Campo must walk the hierarchy the same way, or these tests will start throwing MissingFieldException. I still need to check that. SalesScreens2 keeps its own Campo with its Membros flags. A member of the class takes precedence over a statically imported one, so it will quietly keep its own lookup. That is acceptable, but I should keep it in mind. This class still declares its own Sorteio after the change, probably because something else in the file still draws from it. Any remaining uses should be checked so they do not reintroduce an unlocked draw. The Abrir used by CheckLists and CollectionContracts must keep the exact session set-up those files had: IdFilial 1 and IdFunc 1, then Show and DoEvents. NovaFilial still overwrites IdFilial with the new branch afterwards.

Other files must change along with this one. Each test class that had its own Sorteio, Add, Inserir, Abrir or Clicar loses those copies and gains the using static. Each inline Sorteio.Next(1000000, int.MaxValue) becomes NovaEmpresa(). The shared NovaEmpresa should keep that same range and take a lock, so ids stay large and unlikely to collide with real data. Classes with a differently shaped Clicar of their own, such as this one and StockScreens, keep theirs for now, because their dialog handling differs.

For testing, the existing screen tests are the pin. They should pass unchanged with the shared helpers, especially the ones in this file that read inherited form fields through Campo. Running the classes together in parallel should show no cross-talk between companies. Also worth asserting in a small test: NovaEmpresa returns values within its range, and concurrent calls do not all come back as zero, which is what an unsynchronised Random tends to do once it is corrupted.